The main menu scene builder produces a menu without a working multiplayer path. It has no lobby object and no LAN search controller, so the multiplayer button has nothing behind it. Today only the LAN test helper wires these objects up after building the scene. The built main menu should come with its lobby, its LAN search and its disconnect handling already in place. Then the real scene and the tests share one setup instead of two that can drift apart.

Right now the main menu builder creates the managers, music, data and menu objects and activates them, but leaves menu.LANController unset. The LAN test helper, LoadMainMenu(timeout), fills the gap after the build. It creates a "Lobby" object with a NetworkView and a MultiplayerLobby. It then builds a LAN object holding LANBroadcast (pointed at 127.0.0.1), NetworkConnector and LANNetworkController. Finally it attaches a NetworkDisconnect wired to the PlayMenu and ConnectingScreen, with empty active and deactive arrays. I'm moving all of that into the builder, next to the other root objects, and activating the lobby and LAN objects together with the rest.

To avoid two copies of the LAN object recipe, I'll expose a public static Lan(name) on the builder that returns the LANNetworkController. The test helper's Lan(name, timeout) then just calls it, sets TimeoutLength, activates the object and registers its broadcast. Because of this, the menu's own search no longer takes a timeout from the tests. LoadMainMenu drops its parameter, and the callers in the LAN and lobby tests change to match. The helper still has to add the menu's broadcast to s_Lans so cleanup covers it. The existing find-or-host and lobby tests should keep passing. The alone-search test is the one to watch, because it now depends on whatever TimeoutLength default the controller carries.